The unattended imports (DFAutoImp, FPAutoImp) have no way to learn which class of the module should import a given layout. Today a layout XML gives only the object type, the biz type and the fields. Each module's dialog knows its own importer class, but a headless import run has no dialog. The layout file should be able to name the module class that imports it, so that automatic imports behave like the module's own dialog.

Right now LayoutImportacao.Le loads the layout XML at Importacao/<funcao>.xml under the data folder. It reads the tipoObjeto and tipoBiz attributes from the root and the campo elements beneath it, and nothing else. That is enough for the interactive dialog, because each module's form passes its own ImportacaoType. The new ImportacaoAutomatica class has no form, though. Without something in the layout to point at the class, it could only ever build a generic RadarImportacaoReflection. That would skip whatever handling a module-specific importer adds.

The natural place for this information is the layout file itself, since the layout is already tied to one function. So I'll read an optional importacao attribute from the root into a TipoImportacao property with a private setter, and set it in the object initializer at the point Le builds the layout. I'll leave the constructor signature alone. The value follows the "Classe, Programa" form, where the program is the .exe beside this one. ImportacaoAutomatica will split on the comma, look for an already-loaded assembly with that name, and fall back to loading the .exe.

When the attribute is missing, the cast from a null XAttribute yields null. ImportacaoAutomatica checks string.IsNullOrEmpty and then uses RadarImportacaoReflection, so existing layouts keep working. I'll update the class summary and document the property. A test should pin down two things: a layout with importacao yields TipoImportacao with exactly that text, and one without it yields null or empty, so the generic importer is chosen.